Today SignIn in the shared test session returns as soon as MainActivity appears, while the favourites tab is still loading in the background. Each test file then waits for its own favourites title, and tests that go offline or switch tabs race that first load. SignIn should return only once the first tab has finished its first load, either with content or with an alert, so that every test starts from a settled screen.

SignIn currently launches the device, types the credentials, taps btn_signin and waits only for "== MainActivity". The favourites request is still running at that point. One test file wraps SignIn in a helper that waits for the "Fresh Coffee Beans" title. That only works when the portal returns that content. A test that turns the network off right after sign-in could catch the request half done. I'll move the wait into SignIn itself and make it independent of content: spin until the screen no longer contains "[favindicator]" or a "\ndialog: " line appears. The dialog case covers a failed or offline load that shows an alert instead of dropping the spinner. I'll give it a 10 second bound and print the screen if the wait fails. Callers then use app.SignIn() directly, and the local helper goes.

Dispose waits while requests are pending, or until the portal has been quiet for 500 ms, with a 5 second cap overall. Sign-in no longer leaves the favourites load running, so I'll shorten the quiet window to 300 ms and keep the 5 second cap. Tests should confirm that every existing scenario still passes without its own favourites wait, including the offline ones.